The Android news adapter keeps its own hardcoded name for the "no news" fallback image, and the shared common code has to know that same file name too. If one copy is renamed, the adapter quietly stops finding the fallback. There should be one authoritative name that both use.

When the NewsAdapter looks for an item's image, it builds a list of candidate paths under the base path. The first is the item's imageurl, when it has one. The last is a fallback built from a private constant, FallbackImage, set to "nonews.png". The adapter then walks these candidates in order. The common download code also speaks of items keeping "the fallback image", so the name probably matters outside the adapter as well. A literal kept privately here can drift from whatever name the shared side writes or ships.

I will drop the private constant and build the fallback path from ContentStore.NoNewsImageFileName. The candidate order and the foreach over the paths stay as they are. I still need to check that ContentStore is reachable from this file's usings and that its value matches the file actually present in the base path. A test should show that an item with no imageurl, or with an image that is missing, ends up using that shared fallback path.